The loading screen's turning clip has no real duration, so its end-of-turn event comes almost at once and the screen hides within a frame or two of the scene loading. Each turn should last half a second, and the screen should hide only when a turn ends.

The clip-event helper, EngineHost.SetClipEvents, takes a bool as its third argument. The loading screen passes true for its looping "Show" clip, and the popup "Show"/"Hide" clips and the rock button's "buttonActivate" clip pass false. A bool can say that a clip loops, but it cannot say how long one pass takes. So FinishedRotating, the event that lets LoadingScreen hide at the end of a turn, has no turn length behind it. I am changing that parameter to a float length in seconds. The loading screen gets 0.5f, and I will note the half second in its comment. The popups and the button get 0f, which probably keeps their earlier one-shot behaviour, but the helper's handling of 0 still needs a look to confirm. Any other callers of SetClipEvents also have to move to the new signature.

A float is better than keeping the bool and adding a separate length argument, because a length also covers the loop case in a single value. The popup test currently waits Frames(2) and then asserts "Hide". With a real turn, the hide can happen up to half a second after the scene changes. The test should use Until(() => Showing(LoadingScreen.Instance, "Hide")) after each scene load, both into CampaignLevelScene and back to CampaignScene. That pins down that the screen hides at the end of a turn and not at a fixed frame count.